The cache code, like several other places in the solution, has casts that do nothing: it re-casts a value to a type it already has, or casts an int count to int. These add noise and draw analyzer warnings. Remove them without changing behaviour.

In the cache read path, `cacheObj` is already assigned with an explicit `(CacheObject)` cast from `typeCache[id]`. The next line casts it to `CacheObject` again before reading `Value`, and that second cast does nothing. In the expiration shrink, `numberOfItemsToDestroy` is computed as `_cache[type].Count - (maxItems - Convert.ToInt32(maxItems * decimalPct))` and wrapped in `(int)`. `Count` is probably an int here, and `Convert.ToInt32` returns int, so that outer cast is redundant too. I keep the `(CacheObject)` cast on the indexer, because the indexer probably returns object and that cast does real work.

The same cleanup applies elsewhere. There are `(int)` casts on `Count`, `(string)` casts on `eventArguments[0]`, which `eventArguments[1]` shows is already used as a string, and casts on `SubActivityDataCollection[0]` where the collection is presumably already typed. Behaviour must stay the same: the shrink count and the "Will destroy" log value must not change. Existing cache tests covering get-and-touch and shrink-by-count should still pass unchanged.